A double-click on the buy or sell button while an order is still waiting for its reply sends a second order anyway. The double-click guard should actually stop a repeated press from sending anything until the pending reply arrives, for buys and sells separately.

Right now the send path calls CheckButtonEnable(entrustBS) before dropping the previous order number and sending. That method is meant to block double clicks. If IsWaitingBuy (for '1') or IsWaitingSell is already set, it returns early. Otherwise it sets the flag. But it returns void, so the caller never learns that the press should be ignored. The early return only skips setting a flag that is already set, and the send carries on. The comment already says the flag is cleared after the reply, on both success and error, so the flag state is right. Only the caller's reaction is missing.

I'll make CheckButtonEnable return false when the matching flag is already set and true once it sets it. The caller returns right away on false. I'm doing it there rather than in the caller so the test-and-set stays in one place. Returning before the previous order number is dropped matters too: a blocked press must not throw away the number the pending order's returns still rely on.

A test should press buy twice before the reply and see exactly one send. A second buy after the reply should still go out. A sell should still go through while a buy is pending, since the two flags are separate.